Scripted console commands currently run between engine frames, outside the step. As a result, their side effects (for example the "sound: ui click" output when a menu button is clicked) probably land in the next command's output instead of their own. Each command's effects should appear with the command that caused them, so tests can assert on a single action.

Right now the main loop calls Engine.Step, sleeps for the rest of the roughly 16 ms frame, and only then takes a line from lines. It runs the line, handles "wait ", or stops on "quit" or when input is completed. Because the command runs after the step has finished, whatever it triggers is probably only processed and reported during the next step. The menu test shows this: the click sound is only checked when "click Back" and "click Join" are run together. I want the command to run inside the frame. So I'll give Engine.Step a callback and move the command handling into it. That makes the step's signature change in the engine, which needs a look to make sure the callback is called at a point where UI and sound effects are still handled in the same frame.

Inside the callback I can't use break, so I'll control the loop with a running flag. The wait check and the waitUntil deadline now use the frame's own now value instead of reading the clock again. An early return while waiting also keeps the rule that we don't stop on completed input until the wait has passed. The test should check that "sound: ui click" comes back from Game.Do("click Back") on its own.